Some grid column types can only be configured in XAML with a full Binding and the long header. Authors want the column's property and its label described by plain names, as the other column types already allow. That keeps column declarations short and uniform across the grid.

Right now this column exposes Binding from DataGridBoundColumn, LongHeader, and a few binding properties such as CellOverrideRightTypeBinding. To point it at a row property, a XAML author has to write a full Binding markup extension. The sibling columns are getting the same "described by name" surface, so this one should match. It needs Property, which maps to and from Binding's path. It also needs PropertyAccessText, which simply aliases LongHeader. I am not adding PropertyAltName or StringFormat here. Some sibling columns get those extras, but I am keeping this column to the two names. Aliasing the existing members means no new state and no second source of truth.

There are some edge cases. Setting Property to null or empty should clear Binding rather than create an empty-path Binding. The getter must return null when Binding is not a plain Binding, for example a MultiBinding, or when it has no Path. A test should check a few things: setting Property produces a Binding whose Path.Path matches, the getter reads back a Binding set directly, empty input clears it, and PropertyAccessText round-trips through LongHeader.